When a gateway's stored sensor sid for a reading (PM2.5, humidity, TVOC, indoor or outdoor temperature) is found in SidLists but that entry has no name, the matching source drop-down comes up with nothing selected, as if no sensor were configured. Unnamed sensors are listed under their bracket label (for example "(Humidity)" followed by the sid), so the saved choice should be restored by that label. Users otherwise lose sight of a configured sensor and may pick or save a different one. The explanatory comment should describe the new behaviour.

The block under GatewayTmp.mySpeakerbasicInfo restores each reading's drop-down from its stored sid. For pm25, humidity, tvoc, temp_indoor and temp_outdoor it looks up the sid in GatewayTmp.SidLists.objects. When the lookup finds an entry, it takes that entry's name, and only if name != "" does it check whether the matching combo box (cbSource6, cbSource1, cbSource4, cbSource2, cbSource3) contains the name. So an entry with an empty name restores nothing. A null name passes the != "" check, and is then handed to Items.Contains. That probably finds nothing or throws, and I still need to check which. Either way the saved sensor is not shown.

The comment above the block already describes a bracket-label path for sids that are not in SidLists. The label is the reading type in parentheses followed by the sid. I think an unnamed sensor is also listed in its drop-down under that same label, but I still need to confirm in the code that fills the combo boxes that the strings match exactly. That includes "(PM2.5)", "(Humidity)", "(TVOC)", and "(Temperature)", which is shared by indoor and outdoor. If the strings don't match, Contains will never find the label and the fix does nothing.

The smallest fix is to swap in the label right after name is read: if string.IsNullOrEmpty(name), set name to the bracket prefix plus that reading's sid. The existing Contains-and-select code then handles it with no other change. I considered a different route: treat an unnamed entry as if it were missing from SidLists, so the existing not-found branch runs. That would mean changing the Find condition in five places. It would also pull in the not-found branch's rule about adding a sole entry when the list is empty, which the comment doesn't describe for sids that are found. Replacing the name inside the found branch keeps that branch's behaviour as it is. The if (name != "") guard stays and now always passes for found entries. That is harmless, and I won't touch the else paths here.

Edge cases: a whitespace-only name is neither null nor empty, so it is still used as-is. I will leave that alone. If the stored sid is itself empty, the label is just the prefix, which probably is not in the list, so nothing is selected, as before. The indoor and outdoor readings both use "(Temperature)" with their own sid, so each one resolves to its own sensor. The chained Find repeats the lookup. That is wasteful, but it doesn't change behaviour, and I'll keep the existing style rather than refactor five copies.

The comment needs rewording. It currently says a name is selected only when it is non-empty. It should now say that a found sid selects its name, or its bracket label when the name is null or empty, and that the not-found and empty-list rules are unchanged.

Tests should cover these cases:
- For each of the five readings, an entry in SidLists with a null name and one with an empty name should each select the bracket label, provided the combo box lists it.
- A named entry should still select its name.
- A sid missing from SidLists should still go through the label path, including the empty-list case where the label is added.
- A null name should no longer cause an exception or leave the box blank.